Area selection and screen capture are driven by separate toggles: this file checks tbtnAreaSelect, while the capture path elsewhere checks IsMoveY_Btn, which is unrelated. One toggle, the shape-capture button, should govern drag-to-select, the hover behaviour and the capture, so users have a single consistent control.

Right now the mouse handlers in this file read tbtnAreaSelect. On mouse-down, when it is checked, they store the anchor point in pMouseClick2D and set InfoBar.Mode to eModelingAreaSelect. During the drag, when it is checked, they build the normalised rectangle from that anchor. On hover, when it is false, they call SetupViewport before the hit tests. The code that captures the screen area, in another file, keys off IsMoveY_Btn instead, so the rectangle and the capture are tied to two unrelated toggles. I want all of these paths to read buttonShapeCapture. I am not keeping tbtnAreaSelect and syncing it to the other toggle, because that leaves two sources of truth that can drift apart again.

Before I make the change I need to confirm that buttonShapeCapture exists as a toggle in the markup. I also need to check whether tbtnAreaSelect or IsMoveY_Btn is still referenced anywhere else, and remove or rewire those references. One edge case: IsChecked is nullable, and the hover path tests == false, so a null state skips the viewport refresh. A test should check three things. Checking buttonShapeCapture should enter eModelingAreaSelect on mouse-down. A drag should produce a normalised rectangle whichever way it goes. The capture should then run on that same toggle.